The hardware-scanner enums have drifted into inconsistent, vendor-flavoured names. The same concept is spelled differently from file to file: ScannerType.RFID versus Rfid, Unknown versus None, EntryMethod.RFID, DeviceHidScanner and Scanner for what is really "scanned", and scanner types like Zebra, DataWedge, LaserScanner and HandHeldScanner. Scan-acceptance values like None, OnlyDataWedge and DetectAndRemember don't say what they mean either. I want one consistent vocabulary across the Android scanning code, with every call site updated so that behaviour stays the same, so the code is easier to read and extend.

In the DataWedge receiver registration service, the Zebra receiver is registered as BarcodeHardwareScannerType.Zebra and the configurable one as DataWedge. RegisterDataWedgeReceiver switches on the acceptance value. None returns null. OnlyDataWedge returns null unless the remembered preference matches the scanner type. When a scan arrives, DetectAndRemember writes the scanner type into preferences. Every scan is then reported to onHardwareScan as ScannerType.Hardware. The enums are being renamed elsewhere, so this file has to follow. Renaming is not enough for the invoke, though: the ScannerType values in use across the project are Barcode, Rfid and None, so a DataWedge scan is really a barcode and should be reported as ScannerType.Barcode.

The mapping I'm using is Zebra to ZebraDataWedge and DataWedge to GenericIntent, which names the mechanism and not the vendor. For acceptance: None becomes Never, OnlyDataWedge becomes WhenPreferred, and DetectAndRemember becomes Always. That keeps the same control flow. WhenPreferred still requires a matching stored preference, and Always still remembers the type on every scan. I don't want to merge or reorder any branches, because the point is that nothing changes at runtime. In the HID wedge, LaserScanner and HandHeldScanner both become GenericHid in their own enums. The maintenance-service-item activity used Allowed, which probably corresponds to WhenPreferred now. I need to confirm that carefully, because picking the wrong member would silently change whether scans are accepted there.

Any values persisted by the preferences manager probably need a look. If the enums are stored by name, renamed members could fail to deserialize old settings. A test should check three things: Never registers nothing, WhenPreferred registers only when the stored type matches, and Always stores scannerType on the first scan. It should also check that the callback receives ScannerType.Barcode.